The test helper that lists a table's rows for an inventory builds its SQL by pasting the inventory id straight into the WHERE clause. It should pass the id as a bound parameter, matching how query values ought to be supplied, so the tests don't model string-concatenated queries.

Rows currently gets a DbCommand from DatabaseManager.Instance.CommandFactory, sets CommandText to a SELECT of ipcc_code and worksheet that concatenates both the table name and inventory.InventoryId, then runs it through CommandExecutor.executeReader and collects "ipcc_code worksheet" strings. The id is a value and belongs in a parameter. The table name is an identifier, and identifiers cannot be bound, so it stays concatenated. It comes from the test itself, not from outside input.

I'll route the query through the SqlParams.Read helper. It takes the executor, the factory, SQL with a ? placeholder, the record callback, and the parameter values. This is simpler than hand-building a DbParameter here and probably matches what production code uses. I should check that Read binds positional ? markers correctly for the provider in use. The ORDER BY and the row format stay unchanged, so the existing assertions that rely on Rows should pass with no edits and confirm the behaviour is identical.